The test classes are labelled with job numbers, for example "Jobs 10-15" on LevelTests and "job 12: arena" over a group of tests. Those numbers belonged to a work plan that means nothing to someone reading the tests now. They only add noise and raise the question of which job list is meant. The summaries and section headers should describe only the area each group covers: level loading, stage flow, arena, saving, and so on.

LevelTests opens with a summary reading "Jobs 10-15: level loading, stage flow, arena, saving, the cheat console, messages." Each block of tests inside it sits under a banner such as "job 10: level loading" or "job 14: cheat console". PlayerTests does the same with jobs 16-20 and WorldTests with jobs 21-25. The numbers are bookkeeping from how the work was split up. The descriptive text after the colon already says what each section holds, so the number adds nothing. Worse, it will look wrong as soon as tests move between files or new groups appear. I'm removing the "Jobs N-M:" prefix from each class summary and the "job N:" prefix from each section banner. The descriptive wording and the dashed banner style stay as they are, so the files still scan the same way.

This is comments only. No test names, [Fact] attributes, helpers such as InGame.UntilLoaded, or assertions change, so the suite's behaviour is unaffected. Nothing new needs testing, and the existing tests should compile and run exactly as before. I'll handle all three test classes together so none is left with stray numbers. I'll also search the rest of the test project for other "job N" references, such as comments in helpers or other test files, and strip them the same way so the wording stays consistent.